The cell-editing helper used in the participant tests is private to that test class, so other test classes cannot reuse it. The session tests need to type times into the session-times grid. They also need to check whether the grid's validation accepted the edit or kept it open, for example when an end time comes before the start time. The wanted outcome is one shared way to type into a grid cell and leave it, which reports whether the edit could be committed.

Right now the participant test class has a private EditCell routine. It makes the cell current, begins the edit, sets the editing control's text and calls EndEdit, but it discards the result. The participant tests only ever type valid values, so that never mattered. The session-times dialog validates cells in CellValidating and sets the row's ErrorText when ZeitVon is not lower than ZeitBis. A test of that dialog has to know whether EndEdit succeeded, and it also needs the same typing routine from a different test class.

So I'll move the routine into the shared Plugin helper class, next to ClickCell and Press. I'll make it a public shared function that returns EndEdit's Boolean: False means validation kept the edit open. I'd rather not copy the sub into the session tests, because two copies would drift apart. The participant tests will then call Plugin.EditCell and simply ignore the return value, which keeps their behaviour as it is. When a test gets False, it has to call CancelEdit itself before going on.

Writing the new test, I noticed that the validation code passes e.FormattedValue straight to TimeSpan.TryParse. That probably wants an explicit ToString. The test should pin down three things. Entering 08:00 as colZeitBis on the first row returns False and shows the "ZeitVon muss niedriger als ZeitBis sein!" message. A newly added row accepts 13:00 to 14:00. After saving, the stored times come back in order.